The AutoFactura form reaches the electronic invoicing library through the import alias FnFE, while other code in the project uses the full FacturacionElectronica namespace. The references should be made consistent so readers and maintainers see one clear name for the electronic document code.

Today AutoFactura imports FacturacionElectronica under the alias FnFE. The only place I need it is where esElectronono equals 1, which creates an AutoFacturaDE with EmpCodigo before the document is sent to the SET. Elsewhere in the project, the cancellation mail code is moving to fully qualified names such as FacturacionElectronica.Configuracion.ConfiguracionCorreo. So the alias here is the odd one out, and it hides which namespace the type comes from.

I'm dropping the alias import and writing FacturacionElectronica.AutoFacturaDE in full. That is simpler than adding a project-wide alias, and it matches the direction of the other file. I still need to search this file for any other FnFE use, because removing the import would break it. The event handler, the CDC mapping to CODCOMPRA and the printing stay as they are. Behavior should not change. A build plus one electronic autofactura send should show the same messages and the same receipt handling.